The job-context editor hard-codes the IMGCV2 record layout sizes as bare numbers. These are the 32-byte common header, the 96-byte checkpoint payload, the 72-byte session-event payload and the 80-byte job-context fixed body. They appear every time the editor writes a header or works out where the next append goes after a checkpoint. If any of these sizes drift from the format definition, the editor silently writes records with wrong lengths and offsets. The sizes should be expressed in one place the whole format agrees on, so this editor and the rest of the format stay in step.

Today the editor builds several kinds of record by hand: job context, log chunk, checkpoint and session event. Each one gets a common header through Imgcv2Serializer.WriteCommonRecordHeaderAsync, with a header size of 32 and a total size that is 32 plus an amount for its kind. That literal is 96 for a checkpoint and 72 for a session event. A log chunk adds its byte count. A job context adds 80 plus the lengths of its three encoded strings. Separately, when the editor updates the latest checkpoint, it sets NextAppendFileOffsetBytes to checkpointOffset + 32 + 96. So the same facts about the layout are repeated as unexplained numbers in at least five places.

The risk is that the numbers can drift. If the checkpoint payload size is ever revised in the format definition, the header's total size and the next-append offset here both have to change, and nothing ties them to that definition. A reader also can't tell that 96 in one call and 96 in the offset calculation mean the same thing. I'll replace each literal with a named member on Imgcv2Constants: CommonRecordHeaderSize, CheckpointRecordPayloadSize, SessionEventRecordPayloadSize and JobContextRecordPrefixSize. I'm keeping the existing arithmetic as it is rather than moving size calculation into the serializer. Folding it into the serializer would be a larger change to how records are written, and all I want is to tie the values to one source. The 1 and 0 arguments to the header writer stay literal, because their meaning is not part of this concern.

These constants need to exist on Imgcv2Constants with the exact values now hard-coded: 32, 96, 72 and 80. I still need to check whether some of them are already defined there, and whether other readers or writers in the project use the same bare numbers. The comment above the job-context size calculation walks through an example that gives 125, and it stays correct as long as the values don't change.

This should change no behaviour, so tests should pin the bytes. Writing each record type should produce the same total-size and header-size fields as before. After a checkpoint edit, NextAppendFileOffsetBytes should equal checkpointOffset plus 128. A job-context record with tags of 3 and 0 bytes and 10 bytes of notes should still report 125.